When the framing command hides its window and the user picks an opening to frame, the window sometimes never comes back. This happens if the task executor is unavailable, or if selection or framing throws partway through. The user is then left without the tool's UI and the transaction stays open. The window should always reappear and the transaction should always be closed.

Right now the work runs inside TaskExecutor.GetModellesFramingTaskExecutor("Ac.FramingTaskExecutor")?.Invoke(...). If that lookup returns null, the null-conditional skips the whole lambda, so nothing runs and _window.Show() is never reached. Inside the lambda, GlobalTransaction.StartTransaction() opens a transaction, and CommitTransactionWallPlus() plus Show() run only at the end of the happy path. An exception from GetSingleOpeningAndFrame or from the framing logic skips both. It may reach the outer catch, which just ignores it, or it may surface wherever the executor runs the delegate. Either way the window stays hidden and the transaction is probably left dangling.

I'll store the executor in a local and call Show() directly when it is null. I'll wrap the body after StartTransaction in try/finally so the commit and Show always run. The outer catch will also show the window. Show() can then run twice (once from finally and once from catch), and that should be harmless for a window that is already visible. I'm keeping commit rather than rollback in the finally to preserve the existing transaction behavior. A test should check that the window becomes visible for a null executor, for a cancelled selection, and for a throwing framing step.